The state class's private cleanup method is called Finalize, which clashes with the runtime's finalizer name, draws a compiler warning and misleads readers into thinking it runs at garbage collection. The Dispose parameter's name is also unclear. Both should read as ordinary dispose-pattern code.

Today the Dispose override takes a bool oddly named A_0, and when it is true it calls a private method named Finalize inside a try, with base.Dispose(true) in the finally. That method detaches the state from the frame with mFrame.SetState(null), calls IsWritingTranslation, and then deals with mStateHelper if it is set. Declaring a method called Finalize in C# probably triggers the warning that it can interfere with destructor invocation. It also suggests finalizer semantics, even though it only runs from an explicit Dispose.

I want to keep the behaviour exactly as it is and change only the names. I will rename the method to DisposeMembers, update its one call in Dispose, and rename A_0 to disposing, the conventional name for this parameter. I am not adding a real finalizer, because nothing here needs one. The try/finally order stays the same, so base.Dispose(true) still runs if the cleanup throws. I should search the project for any other callers of the old name, which are probably none since it is private. A test should check that disposing still clears the frame's state and still reaches the base dispose when cleanup throws.